Each gamma-LUT uploader reads its per-channel table files through its own helper: IOU.LoadFrom here, IGCLUTReader._dbl and _dbm, and Module1.dbj elsewhere. The names are unclear, and the helpers are called with different bound conventions. Call traces for these uploaders, and for the dither ones, also cannot be built directly from a display id plus values. I want one consistent way to read LUT files. I also want traces that can be built, and rebuilt, from their data, so that recorded calls can be replayed and tested.

Today the IGC LUT uploader's file path checks that all three channel files exist, then fills valsR, valsG and valsB with IOU.LoadFrom, imported through a using alias of Assist.IOU. The sibling uploaders do the same job with IGCLUTReader._dbl (passing 255), IGCLUTReader._dbm (passing 256 for 257-value arrays), and Module1.dbj (passing 1023). These are four differently named readers for one task, and only some of them take an explicit bound. That makes it hard to reason about how many entries each file yields.

I'll route all of them through Utils.GCLUTFile2Array with an explicit last-index argument. Here I pass valsR.Length - 1, and the same for G and B, so the bound follows the buffer instead of a literal. Once nothing uses it, the IOU alias can go. I'm deliberately not changing behaviour: the existence check still returns before any reading, and the short-circuit order still stops at the first failed channel. UploadGlobalIGCLUT still gets called with true afterwards. The 256-versus-257 case in the other uploader keeps its literal, and I still need to confirm what GCLUTFile2Array does with a bound smaller than the array.

CallTrace gains two constructors. One takes a display id and allocates LUTSIZE-sized empty arrays, ready to be filled by deserialisation. The other takes the id and all three arrays. The dither traces get matching pairs. Tests should cover a missing file returning false, each channel loaded to its expected length, and the full-values constructor keeping the arrays it is given.